The request-panel code test calls form handlers directly by method name, such as "button1_Click" for button9. It is tied to private handler names and skips the controls' real event wiring. The test should click the actual controls, so it checks what a user's click really does.

RequestPanelAcceptsOnlyTheDrawnCode currently uses Raise to invoke private handlers by name with the control passed as sender. Button9 is routed to "button1_Click", and label52 and button5 go to their own handlers. This only proves that those methods behave correctly when called. It does not prove that clicking button9, label52 or button5 reaches them. It also breaks if a handler is renamed or rewired in the designer, even when the click behaviour stays the same. I want the test to go through the controls and let their Click subscriptions decide what runs.

For button9 I use PerformClick. For label52 and button5 I go through the control's protected OnClick with the Fire helper, which needs a look to confirm it exists as expected. PerformClick probably does nothing unless the control can be selected, and that may not hold for those controls on a form that is not shown. The rest of the test stays as is: the panel15 visibility check, reading noteSendCheckCode, and typing a wrong code into textBox5. It should still show that only the drawn code is accepted.